The mobile app's shared enums have been renamed to match the backend contract. Tours that are over now use a different status member, so the available-tour list item no longer compiles against the tour status enum. The list item has to build again and keep its current behavior: a finished tour shows "Finished", an expired one shows "Expired", and only tours that are still running offer the run action.

The available-tour list item compares `AvailableTour.Status` against `TourStatus.Finished` in three places. It uses it to decide whether the tour is over (together with `EndTimeLocal` being earlier than `DateTime.Now`), to pick the "Finished" or "Expired" label text, and to compute `canStillRun`. The enum's terminal member is now `Completed`, probably because the models were regenerated from the backend contract. The sibling edits point the same way: `TagType.QrCode` becomes `Qrcode`, `PostStatusEnum.OnSite` becomes `ClockedIn`, and `TourCompletionType.Completed` becomes `Success`. So the old name no longer resolves.

I keep the user-facing text as "Finished" and change only the enum reference. That way the wording on screen stays the same and only the identifier follows the enum. I'm not adding a mapping layer or a legacy alias, since every other caller switches to the new names as well. Other places that still reference `TourStatus.Finished`, including any serialization of that value, still need a search. A test should pin down three things. A tour with status `Completed` and a future end time renders "Finished" and cannot run. A past end time with a different status renders "Expired". A future end time with a non-completed status can still run.